After FromXml on a property tree node, Editor and Children are never null, even when the XML has no such element. Reading them off the deserialized copy makes empty ones. An element missing from the input should stay missing after the round trip, so callers can tell "absent" from "empty" and it is not written back.

In the FromXml copy-back, the node deserializes into a temporary object and then assigns each property from it through the public accessors. Most properties are plain values, so that is harmless. But gxTpr_Editor and gxTpr_Children are getters that create an editor or an empty collection when the backing field is null. As a result, reading them on the deserialized node always gives a non-null value, and the null that should mean "not in the XML" is lost. The fix is to copy the backing fields gxTv_SdtgxuiPropertiesTree_PropertyNode_Editor and gxTv_SdtgxuiPropertiesTree_PropertyNode_Children directly, leaving the other assignments as they are. The same pattern is being fixed in the sibling SDTs. Where a collection there has an _N null flag, that flag is copied alongside it. I should check whether this node has such flags for these two members. If it does, they belong in the copy too.

It is also worth checking that callers reading Children or Editor after FromXml go through the getters, which still create on demand. That matters for code that touches the fields directly. A test should deserialize a node with no editor and no children element and assert that both fields are null and are not emitted on re-serialization. It should also check that a node with children keeps the same items.